Location-init and camera-init messages are currently sent the moment they are handled. Repeated or concurrent init requests can therefore go out several times, including duplicate inits for the same camera channel. Each init should be queued once and processed in an orderly way rather than fired inline.

Right now the handler calls SendLocaleInit for a MessageInitLocation and SendCameraInit for a MessageInitCamera directly on the calling thread. Nothing stops several location inits, or several inits for the same ChannelId, from being sent back to back. Other message types, such as MessagePing, are handled separately, and I'm leaving them as they are. I'll instead add the message under the _sync lock to _locationInitQueue or _channelsInitQueue. A location init is added only when the location queue is empty. A camera init is added only when no queued entry has the same ChannelId. The lock matters because handlers may run on multiple threads, and the check and the add need to happen as one step.

The queues, the lock object and whatever drains them probably still need checking. The drain code has to take the same _sync lock, call the existing send methods and remove items once they are handled. Otherwise a stuck location entry would block every later location init. With this dedupe rule, a newer location message arriving while one is queued is dropped rather than replacing the older one, and I should confirm that is acceptable. Tests should pin down three things. Two location inits before a drain give one send. Two inits for the same channel give one send, while different channels give one each. Concurrent adds never produce duplicates.